Opening the settings dialog for a sensor data log that has no saved name list fails under Mono. The Lines setter of the saved-sensor text box throws on a null value. Users should be able to open such a log's settings, choose the "Selected" selection type, pick sensors, confirm, and have the log record exactly those transducers.

When the edit form loads a SensorDataLog, it copies sensorDataLog.LoggedNames straight into savedSensorTextBox.Lines. A log that has never had a name list holds null there, and Mono's TextBox.Lines setter throws on null. So on that runtime the form cannot even open for a fresh log. I want to fix it where the form reads the value and pass an empty string array when LoggedNames is null. I could instead give the log a non-null default, but null probably carries meaning elsewhere, such as "no explicit list". Changing the model's contract to suit a UI quirk is more invasive than guarding the one setter that fails.

The test should cover the whole path, not just the guard. It uses a window and a newly added transducer "Logged1", and asserts that data log index 2 starts with LoggedNames null. It drives the dialog through dataLog2SettingsMenuItem, sets selectionTypeComboBox to Selected, selects the transducer in savedSensorListBox, and clicks OK. It then checks that SelectionType is Selected and that LoggedTransducers equals just that transducer.